Several level test classes each redeclare the same object paths for the level 1 stone, bridge, food, wood and mill place. Some test methods also declare food locally. Keep these shared paths in one place so that renaming a scene object needs a single edit, not a hunt through every test file.

LevelTests declares private constants Stone, Bridge, Food, Wood and MillPlace as ObjectsManager paths. LevelFlowTests, BoostsAndEnemiesTests and the tutorial-style test class hold copies of some of the same strings, and a few test methods declare Food as a local const. All of these classes derive from LevelGame, so the natural home is protected consts on LevelGame, with a note that they are the level 1 objects most tests click. I keep the file-specific paths local: HousePlace, Sawmill and Product here, and Gem and Product elsewhere.

The copies have to go in the same step. If they stayed, the class-level ones would hide the inherited members and the compiler would warn. Local consts in methods would shadow them silently, so those methods need the same cleanup. The paths keep the same text, so behaviour does not change. The tests themselves are the check: they should compile and click the same objects as before.